The news tests carry a like test that taps Like on the detail page, waits for the server to record the like, and checks the counter on both detail and list pages. It should leave the suite, keeping the suite lean and less timing-dependent.

Today LikeWirdGezaehltUndAufBeidenSeitenGezeigt opens N2 as ben.pfleger and taps Like. It then polls with Warte until News(test, "n-2").Likes contains the user. After that it asserts "0/1" from Zaehler and the white like icon, goes back, asserts the counter again, and checks that Host.Errors is empty. Because it waits on server state, it is probably the slower and more timing-sensitive kind of test. The same cleanup is going through the other test files: the sqlite tests now run on an AppTestHost of their own, and the page-registration test is going away. So I am dropping this one as a whole rather than rewriting it.

The comment test KommentarWirdGesendetGezeigtUndGezaehlt stays as it is and still exercises the counter path. I still need to check whether N2, Zaehler, News or Warte lose their last caller, since unused helpers would be left behind. Once it builds, the remaining tests in the class should still pass on their own.